Every read of `Settings.DeviceID` goes back to the disk, checking for, reading and parsing the DeviceID file each time. The local data folder location is also written out separately in `Settings` and in `CacheIO`. The device id should be resolved only once per run. The device id and the cache files should visibly come from one shared data folder, so the two cannot drift apart.

Right now `DeviceID` is a property getter that works out the LocalApplicationData folder and checks whether the DeviceID file exists. It reads and parses the file, and on a miss it makes a new Guid, creates the folder and writes the file. It does all of this on every access. `CacheIO.PathOf` works out the same folder again on its own. `CacheIO.Save` creates the directory from `Path.GetDirectoryName` of the combined path. I want one public `DataFolder` property on `Settings` that both places use. I also want the load-or-create logic moved into a private method behind a `Lazy<Guid>`. The default `Lazy` mode is thread-safe, so concurrent first reads cannot each create and write a different Guid. A plain static field set in a static constructor would touch the filesystem as soon as anything on `Settings` is used, including `MsalScopes`. `Lazy` defers that work until the id is actually needed.

`CacheIO` no longer needs `using System` and needs the Helpers namespace instead. `Save` can create `Settings.DataFolder` directly. One edge case: if a filename held a subdirectory, that directory would no longer be created, so callers that might pass one probably need a look. Tests should check that repeated reads return the same Guid. They should check that an existing valid file is reused, and that a missing or unparseable file leads to a new id being written.